When the user switches print forms quickly, an older parameter lookup can finish after a newer one. Its results then overwrite the dialog's parameter list for the wrong form. Only the most recent form selection should decide what the dialog shows.

CbForm_SelectedIndexChanged is an async void handler. For forms other than invoice forms, it awaits request.GetServiceXml("Parameters"), stores the result in the parameters field, and then rebuilds the list of parameter inputs. It drops any values typed for the previous form. Nothing stops two invocations from overlapping. If the user picks form A and then form B before A's request returns, whichever await finishes last wins. A slow response for A can therefore rebuild the list after B's, even though B is the form now selected. SimpleButton_Click reuses whatever parameters holds last, so it can also print with stale data.

I'll keep a counter field and bump it at the start of each selection. After the await, if the counter has moved on, the handler returns without touching the list. A CancellationToken would be the heavier choice, and GetServiceXml probably doesn't accept one, so I'd need to check that first. The stale result is still assigned to parameters before the check. That matters when the older request lands last, and it needs a look. A test should fire two selections whose responses complete out of order and assert that the list reflects the later form.